The local variable holding the M_T1 rebar shape in the stirrup code has an unclear, garbled name, `rebarstaddkanm`. That makes the code hard to read and search. It should have a plain descriptive name, in line with the other naming cleanups across the project, and behaviour should stay the same.

Right now the code gets the first rebar shape whose name contains "M_T1" through getRebarShape. It stores that shape in a local called rebarstaddkanm, then uses its Id to set the "Shape" parameter on rebardai before laying out the stirrups with maximum spacing. The name is unclear and says nothing about the value, so I'm renaming it to rebarShape. The same kind of cleanup is happening elsewhere: transation becomes transaction, stringTypes becomes dimensionTypes, and m_columnType becomes m_column where it actually holds an instance.

This is purely a rename inside one method. The declaration and its single use both change, and nothing outside the method refers to a local. Behaviour is identical. In particular, if getRebarShape returns null, the .Id access still fails just as before. I'm not fixing that here. Since nothing changes at runtime, a build is enough to check it, plus the existing rebar placement still assigning the M_T1 shape.